The static helpers on TypeLibraryInfo are named `f` and `a`. Call sites in the reference implementation and in library enumeration cannot be understood without opening their bodies. The helpers need descriptive names so readers see what each call does, with no change in behaviour.

Right now `TypeLibraryInfo.f` takes the operating system, host context, GUID, "major.minor" version and path, and returns a `TypeLibraryInfo` only when the library file exists, otherwise null. `a` splits a path like "C:\App\app.exe\3" into the file and a resource index, with 1 for a plain file. In this file, the absolute-path lookup calls `f`, and the file-name helper calls `a` before taking `PathHelper.GetFileName` of the file part. Neither name tells a reader any of this. I'll rename them to `CreateIfFileExists` and `SplitLibraryPath`. Those names describe the behaviour, and a summary comment alone would not fix the call sites.

Both helpers are `internal`, so the blast radius is this assembly. Besides these two call sites, `CreateIfFileExists` itself and the registry enumeration loop use them. I'll search the project for any other caller. This is purely a rename. Existing tests should pass unchanged, and one test asserting the split of "C:\App\app.exe\3" versus a plain path would pin the behaviour down.